The reading-merging screen shows the wrong text for location names, test-point names and reader positions. Each reading gets a translation key where it should get the actual name, so users see identifiers and not real names. Readings and readers should display the real location, test-point and position values. The screen's pass/adjusted/fail/NA option list should keep working as it does now.

When a reading view model is built, ReadingMergingReadingViewModel receives readingMergingTestPoint.LocationName.TranslationKey and TestPointName.TranslationKey. Each reader item likewise receives x.Position.TranslationKey. These fields are probably a wrapper type that carries both a key and a resolved value, and the view model wants the value. So I switch all three to .Value. I keep the wrapper type and make no new translation lookup in the view model. The value is already resolved upstream, and the view model constructors take a plain string. One thing still needs a look: whether TranslationsUpdated retranslates these names using the string passed in. If so, passing a value where it expected a key would double-translate, and that path has to be checked along with the other changed files.

The call to Extensions.GetEnumStringValues becomes ambiguous once the accompanying changes bring in another namespace that probably also defines an Extensions class. I fully qualify it as PRIRONOR.Certificates.Common.Utils.Extensions, so the PassAdjustedFailOptions list stays the same. A test should build a reading from a test point whose location, test-point name and reader position have distinct key and value strings. It should then check that the view model and each reader item expose the values. It should also check that PassAdjustedFailOptions still contains one item per PassAdjustedFailNaOption.